The colour legend scale is drawn upside down: the gradient puts the lowest value's colour at the top and the highest at the bottom. It should run the other way, with the highest value's colour at the top, so readers read the colours correctly against the measured values.

Each gradient key becomes a fraction p, from 0 at the lowest key to 1 at the highest. That fraction goes straight into positions[i], with colors[i] in the same order. With LinearGradientMode.Vertical, colour position 0 sits at the top of scaleRect. So the lowest key ends up at the top. The brush's own start and end colours, colors[iCountOfMappings - 1] then colors[0], show that the top is meant to get the highest mapping's colour.

The fix is to flip the blend rather than the rectangle or the mode. I store each entry at index iCountOfMappings - 1 - i and use 1 - p as its position. The blend positions then still rise from 0 to 1, which a ColorBlend needs, and the highest key lands at 0, the top. This probably assumes gradients is sorted by ascending key, as the old code already did. I also reword the comment, since positions no longer equal that fraction. A test should draw the keys 20..120 and check that the top of the scale has the colour for 120 and the bottom the colour for 20, with 70 in the middle.